The forecast report builder fails in confusing ways when its inputs are not quite right. If opening or copying the workbook fails, the error is only traced, and later code runs against a workbook that may be null or short of sheets. The rule file path is built wrongly unless the configured directory ends with a path separator. A rule table that is missing from the report data throws instead of being skipped. A failed range lookup hides its real error behind a second one raised during cleanup. Each of these should fail clearly at its source, or be handled as intended.

Four separate faults in this class share one pattern: an error is hidden or made worse. In the workbook open and copy block, the catch traces the exception and carries on. m_WorkBook can then be null or have too few sheets, so the failure shows up later somewhere unrelated. In CreateXMLRuleClass, the path is built by joining m_CCMXMLRuleFileDirectory and cRULEFILENAME with + and then passing the result to Path.Combine as a single element. The Combine call does nothing, so a directory setting without a trailing separator gives a file name glued onto the folder name.

In the table loop, Rows.Count is read through m_Report.Tables[name] before the Contains check. A table named in m_XMLRule.Tables but absent from m_Report therefore throws, and the inner Contains test can never be false. In the range helper, the finally block calls Marshal.ReleaseComObject(MyRange) with no check. If MySheet.Range threw, MyRange is still null, ReleaseComObject throws on null, and that new exception replaces the real one.

The fixes stay small. The catch keeps its trace and rethrows with a bare throw, so the stack is kept and the caller sees the real failure. I want that rather than a null check downstream, because callers should not run on a half-built workbook. Path.Combine gets the directory and the file name as two arguments, so it adds a separator only when one is missing. For the table check, I put the Contains guard first in the outer condition. A missing table then enters the block and is skipped by the existing inner Contains check. Folding everything into a single condition would also work, but this keeps the existing structure and leaves the empty-table behaviour as it is: an empty table still deletes one row of its range. The finally block releases MyRange only when it is not null.

Callers of the workbook open routine may have relied on it never throwing, so they still need a look. Tests should cover these cases. A directory with and without a trailing separator should resolve to the same rule file. A rule table missing from the report should be skipped without throwing. A failing open should surface its original exception. A bad range address should surface the range error, not one from ReleaseComObject.